The known-lenses combo box does not reliably show the lens that is actually in the current setup. It picks an entry by its display name, so a lens sharing a name with another can select the wrong one. The current setup's own lens should be the one selected.

Right now I search for CurrentSetup.CineLens in options.knownLenses by walking an enumerator with foundIt starting at false. I then select the combo entry with FindStringExact on the lens Name. Matching on the display string is the weak point: two lenses with the same name resolve to whichever comes first. The combo is also marked Sorted while bound through DataSource, which probably conflicts with binding and means the order may not follow the list. So I match on the object itself: Contains seeds foundIt, and Items.IndexOf picks the index. If the lens is found up front, the loop condition skips the walk. The existing fallback to index 0 still covers a lens that is missing.

Both lookups depend on how CineLens defines equality, which still needs a look, since reference equality would miss a copy with identical values. The designer also has to set Sorted to false so the index I get matches the bound list. A test should pin down two lenses with the same name and check that the right one gets selected, plus the fallback to 0 for an unknown lens.